Melting an item today does the same as dismantling it: half of its stuff comes back, and its ling is lost. Melting should instead turn the item's ling into ling stones, one for each 500. It should also be work that only an inner disciple can take, so ordinary NPCs never melt anything.

In the command execution switch, "Melting" shares one case body with "Dismantle". That case hands back half of the stuff from the def's BeMade data, so a melted item's ling just disappears. CanTake has no rule for Melting either, so any player NPC that can act picks it up. My plan is to give Melting its own case. It removes the thing and drops Item_LingStone at t.Key, with a count of LingV divided by 500 and truncated. A remainder below 500 is lost, and an item with less than 500 ling gives no stones at all. In CanTake I add a check that refuses Melting when !npc.IsDisciple. I am putting the gate there, next to the existing MakeItem and Harvest exceptions, rather than in the execution switch. That way a non-disciple never takes the job and never holds it.

In the test I put 1000 ling on a herb and press 熔炼. After 600 frames the herb must still be valid, since no disciple exists yet. I then promote the first NPC to Disciple and wait until the herb is gone. The grid must then hold exactly two Item_LingStone.